Several commands in the main window crash with a NullReferenceException when no tab is active on one of the panes. The handlers already mean to bail out quietly in that case, but they fail before reaching that check. These commands should do nothing when a pane has no active tab, rather than throwing.

Across the MainForm handlers the pattern repeats. GetActiveTab returns a FilePane that can probably be null, since each handler checks for null before using it. But before that check, the code already dereferences the pane to read FileList, FocusedItem or CurrentPath into locals. So when the pane is null, the exception fires on those lines and the guard never runs. In the two-pane handlers, a null on either side is enough to fail before the check on leftPane and rightPane.

The smallest fix is to make those early reads null-conditional with ?. so the locals become null and the existing guards decide what happens. I could move the reads below the checks instead, but that reorders many handlers spread across several files. Null-conditional access keeps the structure and the early returns as they are. One caveat: pane?.FileList.FocusedItem still assumes FileList itself is non-null when pane is set, which is the same assumption the code makes today. The same change is needed everywhere GetActiveTab is read before its check, including the burn start path that reads Location. A test should call these handlers with no active tab on one side and assert that they return without throwing.